The Frost Mage's extra slowing attack scales its damage using the Archer's skill level instead of the Frost Mage's own. As a result, upgrading the Frost Mage's skill does nothing for that attack, while the Archer's level silently changes it. The bonus damage should follow the Frost Mage's own skill level.

In CONHeroFrostMage, the method that fills _addAtkData copies _hitData, sets the hit type to Slow, and builds an sAttackPower. Both the physical and the magical component are multiplied by _addAtkDmgRate * 0.01f plus _addAtckAddRate * 0.01f times a skill level. That level is read from UserData._myHeroData[ePrefabs.Archer]._skillLv[1]. This is probably a leftover from code shared with the Archer class. Either way, the Frost Mage's bonus is wrong: a player who never levels the Archer gets only the base rate, and one who levels the Archer gets a bonus they didn't earn on this hero.

The fix is to index _myHeroData by ePrefabs.FrostMage in both places, so _pPower and _mPower stay consistent. I keep the same skill slot [1], on the assumption that the Frost Mage stores this skill at the same index, but that needs a check against its skill table. The slow time, slow rate and hit colour stay as they are. A test should set different skill levels for Archer and FrostMage and confirm that only the FrostMage level changes both power values. It is also worth checking whether other hero classes copy the Archer lookup the same way.